The effect-source categories that the action factories stamp on queued actions are named after specific mechanics: play, testament and spell. They should instead describe where an effect comes from: a unit standing in a board cell, a triggered effect, or a card with no cell. The factories and the spell-cast trigger check must use the new categories. Behaviour must not change: the same actions get a card id or a unit type, and spells still fire OnSpellCast.

Today the Play helper builds its action through CardEffect with EffectSource.Play and keeps the unit's cell as SourceIndex. Testament uses EffectSource.Testament. Both spell paths use EffectSource.Spell with SourceIndex -1: the PlayCard builder and the spell CardEffect helper. The generic builder that reads effect.trigger, effect.value and effect.value2 puts sourceId into CardId only when the source is Spell, and into UnitType otherwise. The queue processor runs TriggerOnSpellCast only when action.EffectSource equals Spell. The enum is probably being reshaped elsewhere, so every use here has to move to the new members.

The mapping is one to one. Play becomes Unit, Testament becomes Trigger and Spell becomes Card. That keeps the meaning of every branch. The CardId/UnitType split simply tests Card instead of Spell, so card-sourced actions still carry a CardId and everything else still carries a UnitType. The existing comment about Play and Testament keeping the unit's cell and spells using -1 still describes the behaviour correctly. I leave it as it is, even though it uses the old mechanic names. The OnSpellCast check in the queue processor and its doc comment also have to switch to Card. Otherwise spells would stop triggering that effect, or the code would not compile. Any other remaining references to the old members still need a search.

A test should check three things. A spell action has EffectSource Card, SourceIndex -1, CardId set and UnitType 0. Play and Testament actions carry the unit's cell and a UnitType. Only Card-sourced actions fire OnSpellCast.